Double-clicking a quote in the deal-declare quote panel of the single bond order screen should prefill the order, but it doesn't work for quotes that belong to the Shenzhen platform. The handler looks the bond and the counterparty up as if every quote came from the interbank market. It finds no stock and returns early, or it fills in the wrong company, trade subject and trader names. The double-click should resolve the bond, the counterparty company, the trade subject and the trader in the market the quote actually carries. Then a declare quote fills in bond, direction, price, quantity and counterparty correctly.

The quote double-click handler currently passes a hard-coded (int)MarketTypeEnum.银行间 to every lookup. That covers the stock cache GetPK by entity.ReportCode, and the FixedDataService calls for company name, trade subject and trader name. Deal-declare quotes come from the Shenzhen platform, so a bond such as 112831 is not found under the interbank market. The guard then returns before anything is filled. Even where a row did exist, the counterparty names would come from the wrong market. The quote entity already carries entity.MarketNo, and that is the market the lookups should use. I pass it through in all four places rather than switching the constant to a Shenzhen value. The same handler probably still serves interbank quotes, and MarketNo keeps them working.

I also want the null guard on the stock cache to use IsNull() instead of == null. Whether GetPK can return something that is empty but not null still needs a look. If it can, a plain null check would let an empty stock through into the field filling. IsNull() is presumably the project's helper that covers that case. Everything else after the guard stays as it is: the order number label, setting the rival company code on cmbOpponent and insOrderEntity, the trade subject selection, and the trader combo. Those callers should keep working once the right market is passed. I should check that MarketNo is an int that matches what GetPK and the FixedDataService methods expect.

The test opens the single-order view and selects fund 1002 and the quote tab. It waits for the three declare quotes, focuses Q0002, and fires OnDoubleClick on the grid. It then asserts the stock becomes 112831, the direction is "3", the price is 100.12 and the quantity is nonzero. It also checks that the trade subject contains 华泰资管 and the opponent trader contains 李华.